Throughout the SC code the value 28 is hard-coded as the "no id / not set" marker. It is used for session ids, person-session ids, batch ids, surface ids, group ids, exercise ids, RPE and others. A bare number hides the meaning of each check and risks drifting from the shared core definition. Every such use should refer to the shared unknown-id value, with behaviour unchanged.

In this file, sessionId and personSessionId are compared against 28 to decide whether to look up an SCSession or SCPersonSession. When batchId equals 28, a new batch id comes from GetNextNumber. A literal 28 is also passed as an argument next to surfaceId in a call that already uses DalneTor.Core.FP.UnknownDate. The comments describe 28 as the "not set" sentinel, so DalneTor.Core.FP.UnknownId is probably its named form. I still need to confirm that it equals 28, so that no branch flips.

I'll replace each 28 here with FP.UnknownId. The call site already reaches into DalneTor.Core for UnknownDate, which makes FP.UnknownId the natural partner. I have to make sure this file can resolve FP, either through a using for DalneTor.Core or by qualifying it fully. The other SC files need the same swap, and some need the using as well: TournamentAssignment defaults, the validation checks, DeleteSCPersonSessions, and the clone paths. The comments that still say "28" could stay or be reworded later. A test should pin down that unknown-id inputs still skip lookups and create a new batch, and that FP.UnknownId == 28.